When a non-important message fails to send, the queue drops it but never forgets it, so its failure stays recorded for good. If that same message object is queued again and fails, no answer comes back. Every message leaving the queue should be answered, and its failure record cleared.

Right now the send loop clears `failureReported` only when a send succeeds. A non-important message that fails is removed from `requestQueue` and answered through `failureReported.Add`, which leaves it in that set with nothing to take it out again. The set therefore keeps dropped messages alive. If a caller reuses the object, `Add` returns false on the next failure and the response is silently skipped.

I'll make the branches exclusive. Whenever a message leaves the queue, whether it was sent or dropped as non-important, it is removed from the set and answered. Only an important message that stays queued goes through `failureReported.Add`, so its first failure is answered and later retries stay quiet. The download check moves into one `answer` helper, so downloads are still never placed in `responseQueue`.

Tests should cover these cases. A failed non-important message gets a response and leaves the set empty, and so does a reused one. An important message is answered once on its first failure, not on retries, and again when it finally succeeds, after which the set is cleared. Downloads never produce a response.